When the merchant management screen opens the add or edit merchant dialog and that dialog closes, the dialog form is never disposed, so its window handle and resources linger. Closed dialogs should be released, and tests should confirm that they are.

In the merchant screen's toolbar handler, the add and edit cases set `childform.CurrentMode` and call `childform.ShowDialog()`, then break. A form shown modally is not disposed when it closes, so each add or edit leaves a live `Form_MasterAddEdit` behind. The fix is to call `childform.Dispose()` right after `ShowDialog` returns in both cases. I am not wrapping it in a `using` block, because `childform` is probably created outside the switch and shared with the other cases. Whether delete or other branches also use it still needs a look.

In the add test, the stubbed dialog handler captures the form it receives. After `toolStripButton_add` is clicked, the test asserts that this form `IsDisposed`. This covers the validation path, where the first save shows "请输入账号和商家名称!" and the dialog is later closed. The edit test gets the same capture and assertion after `toolStripButton_edit`.